The firmware-version handling in the item constructors and in the device support check is cluttered with explicit `(Version)null` casts. They appear where `MinSupportedFWVersion` and `MaxSupportedFWVersion` are assigned and in every null comparison against those bounds and `device.FirmwareVersion`. The casts add nothing the compiler needs, and they make already dense conditions harder to read and review. I want this code to read like ordinary C#, with the noise gone. Which devices pass the firmware range check must not change in any way.

Each item constructor builds its bounds the same way. If the string argument is non-null it wraps it in `new Version(...)`, otherwise it yields `(Version)null`. This pattern repeats in four constructors, once for `MinSupportedFWVersion` and once for `MaxSupportedFWVersion`. The support check then asks two questions, each guarded by a comparison against `(Version)null`. Is the minimum bound absent, or is the device's firmware known and at least that bound? Is the maximum bound absent, or is the device's firmware known and at most that bound? The casts are redundant in both places. In the conditional, one branch is already `Version`, so a bare `null` converts to it and the expression stays typed as `Version`. In the comparisons, the left operand is `Version`, so a bare `null` picks the same `==`/`!=` overload the cast was forcing.

The goal is readability, not behaviour. So the main risk to check is that overload resolution and operator precedence stay exactly as they are. I am only dropping the casts, not switching to `is null`. Keeping the `==` form means the expressions resolve to the same operators and nothing subtle shifts. It also keeps the edit small and easy to confirm by eye.

Precedence is worth a second look. Each condition has the form "bound == null || firmware != null && firmware >= bound". `&&` binds tighter than `||`, so that grouping is what runs today, and removing the casts does not touch the operators. A device with no firmware version fails whichever check has a bound set. A bound that is null lets every device through that check. The existing comment about `System.Version` treating missing parts as lower still holds: "1.2" is less than "1.2.0", so a bound of "1.2.0" rejects a device reporting 1.2. I am not changing that comparison, only how null is spelled around it.

The companion cleanup in the device configuration and upload code follows the same idea. There, casts such as `(IEnumerable<byte>)` and `(double)` around values that already convert implicitly are dropped. For example, dividing `ElapsedMilliseconds` by `1000.0` already promotes to double. That code is outside this file, but it belongs to the same effort, and I should keep the two consistent in spirit.

A test should pin down the firmware range decision across its edges. Cover a device with no known firmware version against items with no bounds, only a minimum, and only a maximum. Cover versions exactly equal to each bound, which should pass since the checks are `>=` and `<=`. Cover versions just outside each bound. Include the "1.2" versus "1.2.0" case so the missing-part ordering is locked in. Also construct items with null minimum and maximum strings and assert the properties come back null. Those results should match before and after the cleanup.